The battle test helper can only set tutorial, difficulty, ship, player count, seed and allies before the battle scene loads. Some tests need other changes to the session first, such as unlocking an ally or setting something only tests care about. Today those tests cannot be written.

Today Start restarts the program, launches the host and sets up a session. It unlocks and selects any allies passed in and sets playTutorial. Then it seeds Random and loads the battle scene. Anything the level reads from the session while it loads is fixed by those parameters. A test that wants a specific ally setup, such as the OWL_BRUTE unlocked with KNOW_ALL status and selected in slot 0, has no place to make that change before the scene runs. Changing the session after loading would be too late, because wave counts and spawn delays are probably worked out as the level starts.

I could keep adding one-off parameters, but each new need would grow the signature again. So I'll add an optional Action<Session> hook, called after playTutorial is set and before the seed and the scene load. That way it can override anything set up before it. It has to sit before the params allies array, which must stay last. That means any existing call that passes allies positionally would need a look, though named-argument calls still work. A test should check that a change made through the hook, like an ally becoming known and chosen, really alters the level's waves and spawn delays.